When a user types a formula into an expression text box, text that parses but cannot be turned back into expression text is still accepted. Such a value later breaks showing or saving. It should be rejected like unparsable text, keeping the old value.

Today the handler lazily creates `_calculator` with `parse.Standard()` and calls `_calculator.Parce(text)` inside a try. Any exception is reported, and the value stays as it was. That covers text that does not parse. It does not cover a parse result whose `GetExpression()` fails. The expression variable's `SaveTo` now writes `_val.GetExpression()`, and `LoadFrom` reparses that string. So a value that cannot be shown would probably only fail later, during saving, long after the user has left the box.

I call `v.GetExpression()` right after parsing, inside the same try. A failure there then takes the existing report-and-revert path, and I do not need a second error path. I also assign the result to `text`, so the box probably ends up showing the calculator's own form of the formula rather than what was typed. Checking this in the listener or in `SaveTo` would be too late to keep the old value. I also update the class summary.

A test should pin down three things. Unshowable input is reported and leaves the value unchanged. Valid input is accepted. The saved string reparses to an equivalent value.